The enums in Alnolor.MGV6.Comuns.Enums, such as TipoModoComandaEnum, no longer fit the current components library. They import Alnolor.Componentes.PRIRALIX.Atributos and pass UInt32 tags to TraducaoTag. They should build against the single TraducaoTag from Alnolor.Componentes.Atributos and keep the same translations.

Right now TipoModoComandaEnum imports both Alnolor.Componentes.Atributos and Alnolor.Componentes.PRIRALIX.Atributos. Each member casts its TraducaoGeralEnum value to UInt32 before passing it to TraducaoTag. The attribute I want to use is probably the one in Alnolor.Componentes.Atributos, and its tag is probably an int. With the PRIRALIX import still there, the name may also be ambiguous. So I drop that import and cast with (int).

I could add a UInt32 overload or a using alias instead. But that would keep two attribute definitions alive, and any lookup by attribute type would then depend on which one each enum picked. The member values do not change: Desligado, LigadoSemBarcode and LigadoComBarcode = 3. The Description strings and the DefaultValue also stay. One thing to check is that no TraducaoGeralEnum value used here is out of range for int. TipoVendaEnum, TipoSomEnum and the other enums need the same edit. A test should confirm that each member still reports the same tag and the same numeric value.